Crops planted by hand lose their cultivated ground when the player walks away from the farm and comes back. The farm's zones should stay loaded while the player is away, so planted crops keep their ground and keep growing.

Today the terrain guard test relies on the player's return to make the race happen. It walks to 2400 -400, waits 40, and goes back to 0 -400. Reloading the farm zone there wakes its terrain compiler before the zone's heightmap, and the guard logs the repair at (0.00, 0.00, -384.00). Once the farm's zones are force-loaded while the player is away, that reload no longer comes on the return. The race now happens while the player is still far off, so the test has to wait for the repair message at the distant spot. I'll use Fast there, which probably speeds the world up, and give WaitFor a much longer bound of 900.

That speed-up must not leak into the rest of the test or into other tests. So I'll wrap the visit in try/finally and call Restore in the finally block. The test then spawns a second _TerrainCompiler, and I'll put a short "wait 2" before that spawn so the world settles after the restore. It should still report the two different compiler ZDOs and say that vanilla will destroy the arriving one. A separate test should confirm that a hand-planted carrot is still Healthy after a walk away and back, and that cultivated ground next to it still takes a new planting.